In the mail server setup UI, if adding the domain and user fails, the error message box appears but the wizard still moves on to the next tab as though setup worked. When this step fails, the user should stay on the current tab so they can correct the input and retry.

Right now AddDomainAndUser catches any Exception and shows its message in a MessageBox with an "Error" caption. Then it returns normally. The caller can't tell success from failure, so it always sets tabControl.SelectedIndex to 1. The fix needs a failure signal to get back to the caller.

I'll keep the MessageBox inside AddDomainAndUser and rethrow after it with a bare throw, which keeps the original stack. In the caller I'll wrap the call in a try/catch that returns early, which skips the tab change. The catch only returns and shows nothing, so the user sees the error exactly once. Returning a bool would also work. Rethrowing, though, keeps the method's signature and lets any future caller see real failures. I should check whether AddDomainAndUser is called anywhere else, because those callers will now get the exception. A test should confirm that a failure leaves SelectedIndex unchanged and that success still moves to tab 1.